On the A layout with the old temperature interface, a heater target saved above 51 °C overflows. The stored value is fifths of a degree in one byte, so 55 wraps around. The setting page should not let a user pick a target the board cannot hold.

Today the heater target NumericUpDown allows a maximum of 50 for the EMB_I3200 and S_I3200 head boards and 55 for every other board. When IsALayout is set and neither IsNewTempStruct nor CoreInterface.IsNewTemperatureInterface() reports the new layout, the target is saved as value × 5 in a single byte. Anything above 51 then goes past 255 and wraps. I want to keep the existing I3200 branch and only narrow the else branch. In that branch, the same three-part condition the save path probably relies on should select 51 instead of 55. I am not clamping at save time, because that would silently change what the user typed.

The comment above the limit needs to explain 51 as 255 / 5. The existing test that saves targets for this layout should set one heater to its Maximum and check that the second byte read back from offset 0 is 255 rather than a wrapped value. I also need to confirm that the other heater at 50 still reads back as 250.